The label designer form in EditModule still imports Dymo-specific namespaces (printcontrols, the thermal printer wrapper, the com.DymoLabelDesigner controls, dialogs, rulers and disposing helpers). The editor should build and run from its own code, without those outside packages.

Right now the file pulls in printcontrols, com.dymo.common.hardware, Models.LabelPrinter2, the DymoThermalPrinterWrapper menu action namespaces, and several com.DymoLabelDesigner namespaces for dialogs, controls, rulers, alignment, collapsers and disposing. As long as those imports stay, the project probably needs those assemblies or sources. Adding references back would keep the coupling I want to drop. So the form should rely on types inside EditModule. That means new local dialogs: a numeric up-down range prompt and a change-label-size prompt that works in the units the rulers use. It also means a partial frmLabelDesigner piece that holds the selection, file, zoom, print and record-stepping members the form calls.

With those in place, I can drop the Dymo usings and keep EditModule, System.Resources and the System namespaces. The duplicate System.Resources import stays as it is and only raises a warning. Other uses in the file still need a look so that nothing unresolved remains. The first check is that the project compiles. Tests should cover the range check: it rejects non-integers, a max that is not greater than min, and an increment below 1. They should also check that label sizes round-trip through unit changes in 1/100 inch.